Footstep and landing sound checks across characters compare against different names for the plain ground type: Floor, NormalGround or Neutral. None of them agrees with the single name the ground enum now uses, so the project does not build and plain-ground sounds cannot play. Every character should refer to that one name.

In this file the footstep branch and the landing branch both test `_standingGround == GroundChangeTrigger.GroundType.Floor`. The hunter script uses `NormalGround` and the sentinel script uses `Neutral` for what is probably the same plain ground. The codebase is being consolidated under `SelveRa.EvbeLia`, with `using static` imports for helpers like `UIEvents` and `GameEvents`, and the ground enum member is settling on `Normal`. So I'm switching both comparisons here to `GroundType.Normal`, to match the other characters. I'm also dropping the `SelveRa.CreativeFramework` using, which goes with that cleanup. I'm not adding aliases for the old names, because that would keep the inconsistency around.

Edge cases: the comment above the footstep check still mentions mud and metal, so those branches, which are not in the lines I'm changing, still need a look to confirm their enum names still compile. Scenes and prefabs that store the enum as an int keep working only if the member's position stays the same. A test should check that a step or landing on Normal ground starts the ground instance, and that an unlisted ground type stays silent.